When I open the memo view after starting the program, a memo I wrote in an earlier session doesn't appear. Its text isn't loaded into the editor, so the memo looks empty or missing. Saved memos should come back, shown and drawn, after a restart.

Right now the memo control builds a `memoForm`, docks it and adds it to `splitContainer1.Panel2`. When the account is set, it loads the keyword list and then calls `LoadTree()` straight away. That loads the memo bodies before `MemoForm` has placed its editing field, because that only happens during the form's own load. Reading into the editor at that point fails, so the stored text never reaches the body. I think the old test didn't catch this because it made a bare `MemoControl` and only forced the list handle.

I won't force handle creation early. Instead I'll defer the first tree load to `memoForm.Load`. In the account path I'll call `LoadTree()` only when `memoForm.Created` is true. That way a later account switch still reloads right away, and the first load waits for the editor to exist. `ChangeColor` still runs every time. The test should go through the real `MainForm`: create a memo, type text, close, start again, then check that the body text is there and that ink is drawn.